Importing a despatch note (irsaliye) that carries no order reference currently fails the whole import, because reading the order number throws and the error reaches the caller. Such notes should import normally, with the order number field simply keeping its current text.

Right now the line that fills g.txtSiparisNo.Text from the first OrderReference's ID sits outside the inner try blocks. The existing comment says plainly that an exception there reaches the caller through the rethrow further down. So when the despatch has no order reference, the whole load aborts over one optional field. That happens either because the array is empty and indexing [0] fails, or because a NullsamTuret call hands back something null. This probably depends on how EnumCeviri.NullsamTuret behaves, which I should check.

I want this field to behave like the neighbouring ones, like the date parsing that already sits in its own try. So I'll wrap just this assignment in a local try/catch that swallows the failure and leaves the textbox untouched. I could add explicit null and length checks instead, but the chain passes through several NullsamTuret helpers, and matching the surrounding pattern keeps it consistent. I'll update the comment to say the field keeps its current text.

A test should load a despatch without an OrderReference and confirm that the import finishes, the other fields fill in, and txtSiparisNo still holds its prior text. A second test should confirm that the first ID is still used when references exist.